The scanner wrapper hands the POS the raw scan bytes, header included, even though decoding is switched on, so sessions get the wrong barcode text. A scan made while no session is registered is still read from the device and silently thrown away. Asking for a new session id with 0 can also give an id that is not above all existing ones, because re-registering reorders the list. The wanted outcome: sessions receive only the decoded label text; scans with no registered session stay on the device until a session registers; and a new id is always the highest registered id plus one.

Today Open claims the scanner, enables it and sets DecodeData to true, with a comment claiming the decoded text then arrives in ScanData. That is not right: ScanData still holds the raw bytes with their header, and the decoded label goes to ScanDataLabel. Scanner_DataEvent converts ScanData with DRLibClass.ByteArray2String, so the header ends up in the barcode string. The fix is to read ScanDataLabel and correct the comment in Open.

For ids, Register with 0 takes the last element of RegisteredSessions and adds one. Since re-registering an existing id moves it to the end of the list, the last element is not necessarily the highest; with sessions 7 and then 4 at the end, it would propose 5. I will use RegisteredSessions.Cast<int>().Max() instead, which needs System.Linq; the empty case still starts from 0 and gives 1. The doc comment changes from "last id plus 1" to "highest id plus 1".

The data event handler is attached once in Register and never removed, so Scanner_DataEvent reads the data before checking RegisteredSessions.Count and a scan with no session is consumed. I prefer detaching the handler in Unregister when the last session leaves over merely moving the read after the check, because with the handler still attached the event is delivered and the data is gone either way. With no handler, the device probably keeps the data, but data events are turned off when it arrives, so Register must set DataEventEnabled back to true after re-attaching; presumably that then lets a waiting scan be delivered to the new session. Re-enabling on every Register is harmless when it is already on. Unregister for an id that is not present must do nothing, and the detach belongs inside that check. The comment in Scanner_DataEvent needs updating to describe the new behaviour.

The same pattern exists in the other scanner class, both MSR wrappers and the smart card wrapper, so they get the same highest-plus-one rule, detach on last unregister and re-enable on Register; the other scanner also switches to ScanDataLabel. Tests should pin down: registering 7 then 4 and asking with 0 yields 8, an empty list yields 1; after the last Unregister a scan is not consumed and is delivered after a new Register; and the string passed to the session has no header bytes.